Posting a pick list built from a sales order (PostingPickList with an empty PickListNo and a SalesOrderNo) creates the pick list, but the response does not give back its number. The pick-list number comes back empty, so a caller has no reliable way to know which pick list was created, short of searching the database afterwards. The reply should carry the new pick list's entry number, so that clients can refer to it at once.

In the service that posts pick lists, after a successful add, the code reads oCompany.GetNewObjectKey() into absoluteEntry, but then sets PickListNo to an empty string. That empty value is probably what ends up in the response, so the caller never learns the key. The fix is to set PickListNo from absoluteEntry. I could query OPKL for the max AbsEntry afterwards, but that races with other postings. The new object key is exact for this add and is already at hand. I still need to check what the rest of that branch does with PickListNo further on. If anything there treats an empty value as "new" or builds lines from it, that behaviour shifts now, so it needs a look.

For the test, PickListMadeFromASalesOrderReleasesAndPicksTheOrderedLine already finds the single OPKL/PKL1 row above the previous MAX("AbsEntry"). I'll keep the Posted result, add H."AbsEntry" to the selected columns, and assert that its string form equals Num(answer). The existing checks stay the same: status "Y", the order date as the pick date, order entry and line 1, and 4 released and 4 picked. This ties the returned number to the row actually created rather than merely checking that it is non-empty. I'm assuming Num pulls the document number out of the response the same way other tests use it.